Components need to record which library they came from as one identifier string. That string is "*" when any library will do. Otherwise it is the full path or just the file name, depending on the identifier kind, with a "|table" suffix added for database libraries. Today nothing builds this string in one place. Component code would have to compose it by hand, and the format would drift.

This utility class already decides the identifier kind from a string. If the identifier is rooted it returns eLI_FullPath, otherwise eIdIsDiskFilename. Nothing goes the other way, from a kind plus a path and a table name to the identifier a component stores. The new component code probably needs exactly that. I put the formatting here next to the kind detection so both directions of the format stay together, and SchComponent doesn't inline it.

The mapping is as follows. eLI_Any gives "*". eIdIsDiskFilename gives Path.GetFileName of the path. Every other kind falls through to the full path as given. A null path becomes an empty string, so nothing throws. If the table name is null or empty, no "|" is appended. A test should pin down each kind, with and without a table name. It should cover the documented example, where the full path "C:\Libs\R.DbLib" with table "Resistors" gives "C:\Libs\R.DbLib|Resistors". It should also show that a null path and an empty table are tolerated. For eLI_Any with a table name the result is "*|table"; I should check whether callers expect that.